The non-book material report page fills its college and library dropdowns with its own copy of the queries and binding logic that the inward entry page already has. The two pages should fill these lists the same way, so that a later fix to the lists or queries applies to both and they cannot drift apart.

Today the report page has a private bind helper that sets DataTextField from the table's first column and DataValueField from its second, then data-binds. It feeds that helper the collinfo query ordered by college_code and the library query filtered on college_code with @p0. LibraryMod_Inward_Entry already has bindcollege, libraries and bindlist that run those same queries. Their only drawback is that they are private, which is probably why the copy exists. I will make those three members internal, have the report page call them, and delete its local bind. I am not moving them into a new shared class, because that would mean touching every caller on the inward page for no real gain.

bindlist takes its value from the last column, not the second, and clears Items before filling. Both queries return exactly two columns, so the text and value pairs come out the same. I leave the blank option off so the lists have no extra entry, and ddlcollege_SelectedIndexChanged still runs after the college list loads on first load. A test should check that both dropdowns hold the same entries and values as before, and that changing the college reloads the library list.